The area search names its target layers inconsistently with the rest of the area code. A CAR code search aims at one catalog entry, while the code-lookup path only normalizes CAR codes for a differently named entry. SIGEF, SNCI and SIPRA/settlement searches also use labels that no longer match how the catalog is organized. I want every kind of recognized input (SIGEF parcel, CAR code, property code, SNCI certificate, SIPRA number, name) to go to one clearly identified layer per source. Both search and lookup should agree on it, so CAR codes are normalized wherever they are queried.

Right now `Recognize` sorts the input into an `AreaSearchKind`, and the query builder turns that kind into one or more `AreaSearchQuery` values. Each value is keyed on an `AreaCatalog` constant. The constants in use are `SigefParcelId`, `CarCode`, `RuralProperty` and `SipraProperty`. `LayerFor` repeats the same mapping to report which layer a search aims at. In the client, the direct code lookup decides whether to run `NormalizeCar` by comparing the layer id to `AreaCatalog.RlCar`. That is a different name from the `CarCode` the search uses. If those two constants differ in value, a CAR code fetched through the lookup path is probably only trimmed, never normalized, while the search path does normalize it.

The cleanest fix is one identifier per data source: `Sigef`, `Car`, `Snci` and `Assentamentos`. I then use them everywhere, in the query builder, in `LayerFor` and in the client's CAR check. I could add aliases so the old names keep working. But that keeps the ambiguity that caused the CAR mismatch, so I'd rather have the compiler flag every use of an old name. The field names stay exactly as they are: `id_parcela`, `cod_imovel`, `codigo_CCI`, `cod_certificado`, `num_cert_sipra` and `nome_imovel`. So do the case handling (lowercasing for SIGEF, uppercasing for SIPRA) and the `Like: true` flag on name searches. Only the layer keys move.

Property codes need care because they fan out into two queries. One asks the SNCI layer by `cod_imovel`, the other asks SIGEF by `codigo_CCI`. `LayerFor` reports only SNCI for them, and that should stay consistent with the first query. Unrecognized input must still produce an empty query list and a null layer. The catalog itself has to define the new constants with ids and field metadata that match these layers, such as `PerState` and `CodeField`. That still needs a look. Any other callers of the old constant names need updating too.

Tests should pin down, for each `AreaSearchKind`, the layer and field that the queries target, and check that `LayerFor` agrees with them. They should cover the two-query property-code case in its exact order. They should also check that a CAR code goes through `NormalizeCar` in both the search path and the direct lookup path.